The remote data publisher status service no longer matches the enums and models it depends on. Their members were renamed: the message data type is now called Message, and the publisher's coverage feed is now called RemoteDataPublisher. The service still uses the old names. A progress model name is also ambiguous between two namespaces. I want the service to build again. It should keep tracking message sequence numbers and keep reporting publishable status when the publisher feed's coverage changes, so the UI shows correct progress.

In the publish-status handler, an Event type updates the cached last published and last registered event sequence numbers, and StateMessage updates the message pair. Any other type changes nothing but still sends a notification with the unchanged totals. In the coverage handler, a change on FeedType.StateMessage is forwarded through NotifyRemoteDataPublisherPublishableStatusChanged with e.IsCovered. Those members have been renamed to RemoteDataType.Message and FeedType.RemoteDataPublisher, so the handlers have to switch to the new names. I also update the comment that lists the handled types. The coverage comment still talks about the state message feed; it probably deserves a look, but the behaviour is what matters. The using directives now pull in two types named RemoteDataPublisherProgress. The Publisher.Models one probably collides with the hub model. Rather than fully qualifying every use, I add a single alias that points at the Hubs.RemoteDataPublisher.Models version, which keeps the rest of the file untouched.

The notification itself does not change, and neither does the rule that other types notify with unchanged totals. A test should raise a status change of type Message and check that only the message sequence numbers move. It should also check that an Event still updates only the event numbers. Finally, it should raise coverage changes on RemoteDataPublisher and on some other feed, and assert that the publishable-status notification fires only for the publisher feed and carries IsCovered.